Rendering an XPS file to a preview in the RenderMasks code leaves the XPS document open after rendering, whether it succeeds or fails. The source file can stay locked or held. The document should always be released once rendering finishes, so the file can be reused, moved or deleted.

Render(fileName) opens an XpsDocument with FileAccess.Read inside the try block. It calls GetFixedDocumentSequence and then encodes pages through a TiffBitmapEncoder. Nothing ever closes that document. Any exception is rethrown as an ArgumentException("Generic exception"), and the success path goes on to raise the event. On both paths the package handle probably stays open until finalization, which keeps the file in use.

I will declare the variable as null before the try, assign it inside, and add a finally block that calls xpsConvertedFile?.Close(). I could wrap it in a using block instead, but that would move the whole body under a new scope. The finally fits the existing try/catch better. The null-conditional covers the case where the constructor itself throws. A test should render a file, then show it can be opened for exclusive write or deleted. It should also check the same after a rendering failure.